The spider wrapper calls into the native module through names like ie, bjz, biv, biw, bla, bkq, bjy, bjq, bii, biu, bkc, bkd, bke, bkf, blf and cxq. None of them say what they do. Anyone reading SpiderInit, AddWebSite, the status query, StartCrawl, Dispose or SetText has to go find each helper to see whether it appends, fetches, destroys or starts something. The doc comments repeat the same opaque names. I want these call sites and comments to say what each operation does, with no change to how the wrapper behaves.

Today SpiderInit.Initialize checks Module.ie. It calls __crt_dll_initialize only when that flag is false, and sets the flag only on a nonzero result, so a failed attempt is retried on the next call. Terminate mirrors this by resetting the flag after __crt_dll_terminate. The spider class builds its crawl list through bjz and biv, and counts it with biw. It destroys the list with biu(crawlList, 1u), and hands each spec to the data source with bla before starting the crawl with bkq. The status query clears a download status with bjy, fills it with bjq, and frees its two strings with bii. SetText goes through bkc, bkf, bke and bkd. All of this works; the problem is only that nothing at the call site tells you what it means.

The module side is getting meaningful names, and the bodies show what each helper does. bii frees the buffer at offset 12 when the flag byte at 16 is set, then zeroes the pointer, so it is DString_Destroy. biu clears the set and deletes it when bit 0 of its second argument is set, so it is CrawlSpecArray_DeletingDestructor. biv indexes 372-byte elements and falls back to element 0 on a bad index, so it is CrawlSpecArray_GetAtConst. biw returns the count at offset 4, so it is CrawlSpecArray_GetCount. The tests confirm that bjz returns the new index, so it is CrawlSpecArray_Append. In this file I only need to follow those names. ie becomes crtInitialized. bla and bkq become WebDataSource_AddCrawlSpec and WebDataSource_StartCrawl. bjy and bjq become DownloadStatus_Clear and WebDataSource_GetDownloadStatus. bkc, bkf, bke and bkd become the ConvertedDotNetString construct, get-text and destroy calls and DString_SetFromUnicode. blf and cxq become DString_GetText and DStringSet_Append.

I could leave the native names alone and only add comments at each call site. But the comments already name the helpers, and they would keep drifting from opaque identifiers. Renaming the symbols themselves makes the call sites readable, and the doc comments then just name the same functions. A rename cannot change behaviour as long as every reference moves together. Keeping old names as aliases next to the new ones would halve the benefit and leave two names for one function.

The edge cases are about keeping the rename purely textual. Arguments must stay exactly as they are. biu still gets 1u, so the array storage is freed and not just cleared. The status query still destroys both the string at download and the one at download + 48. The retry-on-failure logic in Initialize must keep its result != 0 check, and the doc comment describing it must stay accurate under the new flag name. The byte offsets such as 400 + 360 and the 372u allocation are untouched.

Everything else that references these symbols has to move at the same time. That includes the Module partials that define them, other callers of DString_Destroy and the crawl-spec array, and the native test file, which uses ecc, csm and cxq. Any remaining use of ie, bjz, biv and the rest would fail to compile. I should search the project for each old identifier rather than trust that these hunks cover it. Doc comments in the module files that mention old names, like the one on the deleting destructor that named biy, need the same treatment.

Tests should show that nothing moved. The existing tests appending twenty specs and reading them back through CrawlSpecArray_GetAtConst and CrawlSpecArray_GetCount cover the array path. The DString growth test covers DString_Destroy. I would add a check that Initialize followed by Terminate toggles crtInitialized and returns the native results. I would also check that a second Initialize after success returns 1 without reinitialising.